A multiline cell sized from the text's computed height sometimes loses its last line when drawn, because the height reserved for the lines comes out a hair smaller than what the drawing's fit needs. Every line that was measured should also be drawn.

GetStringHeight wraps the string and computes a closed-form height. It multiplies the first two lines by font.Size and the rest by font.BuildDrive. DrawString's fit, which is probably what ComponentTree.SplitQueue runs, instead adds line heights one at a time and stops when the next line no longer fits. In floating point, a product like three times BuildDrive need not equal the same value added three times. With some sizes and line-height factors, the product lands just below the accumulated sum. A cell that reserves margins plus that product then hands the fit slightly too little room, and the last line is dropped.

Rather than add a tolerance, I'll make the measurement use the same arithmetic as the fit. An internal GetLinesHeight(lineCount, font) will loop and add font.Size for the first two lines and BuildDrive after that, in the same order. GetStringHeight will delegate to it, and callers that already hold a line count can use it directly. Zero lines gives 0 and one line gives Size, as before. Other places that compute heights from counts still need a look. A test should build a cell from margins plus this height for five lines, at several sizes and factors, and assert that the fit keeps all five.